Replies from the evaluator over the Windows named pipe get cut off at 1024 bytes. Any longer response reaches the caller truncated and is probably corrupted. The client should return the evaluator's complete reply whatever its size. A closed pipe with no data should still yield an empty array.

Right now the pipe client writes the request and then makes one call to pipeClient.Read into a 1024-byte buffer. It resizes that buffer to the number of bytes it got and returns it. A single Read on a pipe hands back whatever is available up to the buffer size, so a reply longer than 1024 bytes loses its tail. Even a shorter reply can arrive split across several reads, and we would return only the first part. The code comment already admits to the truncation.

I'll keep reading in 1024-byte chunks until Read returns 0, which happens when the evaluator closes its end, and gather the chunks in a MemoryStream. That uses the existing buffer and grows without my managing it, which is simpler than calling Array.Resize over and over. The approach depends on the server closing the pipe once it has finished replying, and I should confirm the evaluator does that. If the pipe is already closed, we still get an empty array back. Tests should check that a reply larger than 1024 bytes comes back whole, that a reply written in several pieces is joined correctly, and that an empty, closed pipe yields zero bytes.